After a mutual fund subscription payment, the transaction record carries the wrong amount. Its amount ends up as the source account's ledger balance rather than the amount the user actually chose to pay. The confirmation step also has a problem. If reading the payment result back by reference number fails with an exception, or the navigation that follows throws, the exception escapes and the busy indicator stays on. The transaction should carry the real payment amount. A failure during the result check should not leave the screen stuck in a busy state.

In the block that copies fields from `_transactionFundEntity` onto `transaction`, `transaction.Amount` is assigned several times in a row: from `FrFundValue`, then `FrInterest`, then `FrLedgerBal`. Only the last write survives, so the outgoing transaction's amount is the ledger balance. The existing comment even says the `FrLedgerBal` value is the one kept. That is not the payment amount, and `_transactionFundEntity.Amount` holds the figure the user entered, so the record and anything built from it are off.

The smallest correct fix is to assign `_transactionFundEntity.Amount` last, so it wins, and to rewrite the comment to say the payment amount is written last on purpose. I could delete the earlier, now-dead assignments instead. That would be tidier, but I am not sure whether anything reads those fields in some other way, so I keep this change narrow and treat removing them as separate cleanup. `Amount` must be assigned after `FrLedgerBal`; if those two lines are ever reordered, the bug comes back.

The second problem is in the success path after payment. `IsBusy` is set to true, then `GetTransactionHistoryByRefNo(refNo, 9)` is awaited, and the code branches on `IsError()` to push either `TransferUnsuccessPage` or `MutualFundResult`. Only the `UpdateSubscriptionStatus` call has its own try/catch. If the history lookup throws (a network failure, for example), or if `transactionEntity` comes back null and `IsError()` dereferences it, which probably depends on how that extension is written, the exception escapes the method. `IsBusy = false` is then never reached. I am wrapping the whole lookup-and-navigate sequence in a try/catch so execution always falls through to `IsBusy = false`. I am keeping the inner catch around `UpdateSubscriptionStatus`. A failed status update should still let the user reach the result page, and `GetValueOrDefault(0)` still covers a missing amount.

The outer catch is empty, so when it fires the user gets no message and stays on the current page. That is better than a stuck spinner or an unhandled exception, but it is a gap. It probably deserves a follow-up that shows an error or routes to the unsuccessful page, and I do not want to present the silent catch as the final behaviour. Using `finally` for `IsBusy = false` would be an alternative. With a catch-all in place, the outcome is the same either way.

Tests should cover these cases. With `FrLedgerBal`, `FrInterest`, `FrFundValue` and `Amount` all set to different values, `transaction.Amount` must equal `_transactionFundEntity.Amount`. When `GetTransactionHistoryByRefNo` throws, no exception should escape and `IsBusy` should end up false. The existing paths should be unchanged: an error result still goes to `TransferUnsuccessPage`, and a success still calls `UpdateSubscriptionStatus` and goes to `MutualFundResult`, even if the status update throws.